The face-matching window and the other panels it works with use newer C# shorthand: expression-bodied members, `=>` event and property accessors, getter-only and initialized auto-properties, `?.Invoke`, chained assignments and one-letter parameter names. This code needs to build with the older C# language level the rest of the product probably uses, and to read like the surrounding code, with explicit accessor blocks, meaningful parameter names and explicit null checks. Nothing visible to users should change. Every forwarded event, property and method must behave exactly as it does now.

This window is a thin wrapper around the control `m_c`. Its events `VideoControl`, `FaceMatchingAlarmEvent`, `onMsgDisplay` and `onOpeLogWrite` use `=>` add and remove accessors that forward to the control. Its properties forward too: `ConfirmAlmDel` and `AlarmAutoChange` can be read and written, `IsSearchTheadStarting` is read-only, and several others are write-only. `Show`, `ShowByAlarm` and `ShowByAlarmListClick` forward to the control and then call `Front()`. The setters such as `SetCulture` and `SetFaceData` are one-line expression bodies. The constructor sets the window position with `Left = Top = 100`. `GetDispData` and `SetDispData` map `WindowState.Maximized` to and from the integer 1.

The problem is syntax, not logic. Expression-bodied members and `=>` accessors need a newer compiler than plain accessor blocks do. The sibling files have the same issue: getter-only and initialized auto-properties, `?.` invocation, and lambda click handlers. I am rewriting all of them together because a build at the older language level fails if even one file still uses the newer forms. This file is the simplest of the set. Each member gets explicit `add { }`, `remove { }`, `get { return ...; }` and `set { }` blocks, and each method gets a braced body.

I could leave the harmless forms alone, since chained assignment and unparenthesised ternaries compile under any version. I am still splitting `Left` and `Top` into two statements and putting parentheses around the conditions in the two ternaries. They then match the explicit style used elsewhere in the rewrite, and they read more clearly at no cost.

The parameter names currently say nothing. I am renaming them: `n, w` becomes `isNormal, mainWidth`, `l` becomes `language`, `d, t` becomes `dayFormat, timeFormat`, `d` becomes `data`, `s` becomes `sender`, and `i` becomes `image`. A parameter name is part of the call contract only when a caller uses named arguments. So I still need to search the callers for arguments written like `n:` or `w:`, which would stop compiling after the rename. The meaning of `isNormal` and `mainWidth` is inferred from how they are used. I should check it against the control's own parameter names so the two stay consistent.

The behaviour has to stay exactly the same. Write-only properties must stay write-only: I must not add a getter to `IsAlarmDeletePerfectry`, `SimilarityVisibled`, `ReportPageVisibled`, `StartPage`, `GetLatestAlarm` or `XMLSververInfo`. `IsSearchTheadStarting` must stay get-only. The misspellings in the member names stay as they are, because other code refers to them. The `Show*` methods must still call `Front()` after forwarding. The event accessors must still subscribe on the inner control and not on a field of the window, so that handlers the control raises keep arriving.

A test should confirm that the project builds at the older language version. It should subscribe a handler through each window event and check that it fires when the control raises that event. It should set and read `ConfirmAlmDel` and `AlarmAutoChange` through the window and confirm the values reach the control. It should check that `GetDispData` returns `maximize` as 1 only for a maximized window. It should check that `SetDispData` with `maximize` equal to 1 maximizes the window, that any other value gives `WindowState.Normal`, and that the stored top, left, width and height come back unchanged.